The test suite has two nearly identical tests for setsmooth. One starts the property at "0" and the other starts it empty, as Connect or Link leave it. The duplication makes the tests harder to maintain. The wanted outcome is a single test that covers both starting values with the same coverage and the same expectation of reaching "50".

The two tests for setsmooth are the same apart from the value the Tank.Level asset starts with. Each creates the asset through PropertyTests.Asset and starts a script that uses setsmooth with amount 50 and rate 100. Each then runs 30 frames and asserts that the value is "50". One starts at "0", the other at an empty string, which is the state Connect or Link probably leave a property in. Keeping two copies means any change to the script, the frame count or the assertion has to be made twice.

I'll merge them into one xUnit Theory with InlineData rows for "0" and "" and pass the start value into Asset. I'll fold the two comments into one so the empty case is still explained as being smoothed from 0. The test should still show that both starting values end at "50" after 30 frames. No production code changes. I only need to check that nothing else refers to the test method I'm removing by name.